Saving gives no per-character notification, so code that tracks characters can't react as each one is written out. Reloading a mark also refreshes only its Console from the database, not its Default. Listeners should hear about every saved character, and loaded marks should pick up their Default.

Right now Save builds a data entry for each character, adds it to rootData.characterData, and only then writes the JSON. Nothing tells anyone which character was just saved. The tests expect a listener registered through TRIOManager.TSaveSystem_SaveCharacterRegister to see each character's ID in order, and the whole-save callback to come after that. So I invoke TRIOManager.Instance._onSaveCharacter, null-conditionally, right after each entry is added to the list. That keeps the order as characters first, then "saved", provided the general save callback fires after the file write, which I still need to check.

LoadConsole copies only Console when TryGetMark finds a database mark with the same UniqueID. I also call mark.db_d_efault(data) in that same branch, so Default is refreshed from the database copy. The name is unclear, but it is the existing entry point for that data. When no database mark matches, the mark keeps its file values. The doc comment needs to say this. A test should cover the callback order and the restored Default after a load.